The flag that records whether only one of the two EmailSnaps screenshot sets is present has a name that says nothing about its meaning. The name differs between the social sharing script and the order placing manager. Readers have to decode the condition each time. It should carry one descriptive name in both places, with no change in behaviour.

In the sharing code, a boolean called isNum20 is true when Image1 or Image3 on the EmailSnaps singleton is null. That means only one view of screenshots exists. The fallback textures then come from Image1 ?? Image3 and Image2 ?? Image4. The flag also gates the merged iOS image, which is built only when the flag is false. The name isNum20 is unclear and describes none of this. The order placing manager computes the same condition under the name firstRow, which is misleading there too. In that file the flag picks whether the combined texture is one or two image widths wide.

I am giving both the name singleView so the two files read the same way. I am keeping the expression and its uses exactly as they are. Pulling the condition into a shared helper on EmailSnaps would also remove the duplication, but this is meant to be a pure rename with no change in behaviour. A test should confirm that attachments and the combined image stay identical when either Image1 or Image3 is null, and when both are present.